The JSON serialisation of child nodes in the client config builder uses a separator flag named `isFirst` that is actually true after the first element. The name says the opposite of what it means, which misleads readers. Rename it so the code reads correctly, and leave the output unchanged.

When building JSON, the code handles arrays and objects alike. It writes the opening bracket, then loops over `_children`. It adds a comma before a child only when the flag is set, and sets the flag after each child. The flag starts false, so no comma comes before the first element. The comment already describes this: children a, b, c come out as a,b,c. But the variable is called `isFirst`, and it holds true when the current child is not the first. That inversion is the whole problem. I rename it to `hasPrevious` in both branches so the condition reads as "a previous element exists, so emit a separator." That fits the existing comment.

I could flip the flag's meaning instead, starting it true and clearing it. But a plain rename is the smallest change and leaves the logic exactly as it is. Array children still get `ToJsonString(true)` and object children still get `ToJsonString()`. The other files in this change are also naming cleanups, such as `physicalPath` and `segments`, so they fit the same pass. A test should pin down the exact output for zero, one and several children in both arrays and objects: no leading or trailing comma, and commas only between elements.